Form1 in LayoutEFbis does not build. It pulls in VisionToolLibrary5 sub-namespaces that no longer resolve or that clash, ParamsTable is ambiguous, and the view-button cases qualify ControlPanel twice. Once connected, the form also never records which sensor it is on. The form should compile, and it should keep the connected sensor's name for later use.

In this part of Form1, the using block imports VisionToolLibrary5.VisionTools, VisionToolLibrary5.MainFunctions and VisionToolLibrary5.Files alongside InspManagerDLL. With ParamsTable resolvable from more than one place, the compiler cannot choose. I drop those three imports and alias ParamsTable to InspManagerDLL.ParamsTable, which is the same alias the other partial file uses. The view-button handler switches on ControlPanel.ControlPanel.BUTTON_STD and BUTTON_EXP. ControlPanel is the class now used directly, for example in the cast from splitter221.ControlPanel, so those constants should read ControlPanel.BUTTON_STD and ControlPanel.BUTTON_EXP. I still need to check that nothing else in this file depended on the removed namespaces.

In the connection worker, svsConnManager.GetSensorName(out svsName) fills a local, but nothing at form level keeps it. I assign it to _currentSVSName right there, before progress is reported at 60. That way code outside the worker sees the sensor that is connected. _currentSVSName probably needs declaring with the other form fields if it does not exist yet. A test should confirm that after a successful connect, _currentSVSName equals the name GetSensorName returns, and that the Std/Exp buttons still swap views.